An order position whose SOLAS status is never assigned is persisted with the literal text "undef" in the Statuscode column. When that column is null or empty in the database, loading the record fails because the value cannot be parsed. An unset status should be stored as null, and null or empty values should load back as unset.

Right now the statuscode field starts as SOLASEnums.Status.undef. The NHibernate-mapped StatuscodeHibernate property's getter just returns statuscode.ToString(), so the placeholder name "undef" is written to the Statuscode column (Length 4, AnsiString). The setter passes the value straight to a case-insensitive Enum.Parse. A null, empty or unknown value throws, and the catch block handles it. The result is that rows whose Statuscode is null, which probably exist from other writers or older data, cannot load cleanly. Meanwhile we keep writing a sentinel that has no business meaning.

I'll make the mapping symmetric. The getter returns null when the status is undef, and the setter maps null or empty to undef early, before the try block. Unknown strings still go through Enum.Parse and still throw, so bad data stays visible. Existing rows already holding "undef" still parse to undef, so they keep working. A test should round-trip undef to null and back to undef, check that empty maps to undef, check that a value such as "ok" maps case-insensitively to its enum, and check that an unknown string still throws. I also need to confirm that the Statuscode column allows nulls and that queries filtering on "undef" are reviewed. The field's doc comment gets updated to say an unassigned status is stored as null.